The logging and exception filter code in the MVC filters namespace is noisy. It uses fully qualified names such as System.IO.SeekOrigin, and it stores a throwaway local before assigning the error message. Tidy it so it reads cleanly, without changing how requests are logged or how errors are returned.

In the action filter, when the request method is POST, the code rewinds request.Body, reads it through a StreamReader into logInfo.RequestBody, and rewinds it again. Both Seek calls spell out System.IO.SeekOrigin even though StreamReader is already used unqualified. That suggests System.IO is probably imported, so SeekOrigin.Begin alone should compile; I still need to confirm the using is there. In the exception branch that sets InternalServerError, a local named message holds EnumStateCode.InternalServerError.ToDescription() only to be copied into tmpResult.Message. I can inline that call directly.

This is purely cosmetic. Both the seek-read-seek order and the 200 status code on the wrapped result stay as they are. The same cleanup pass also covers sibling files: redundant casts on the authorization header and fully qualified ObjectResult, ContentResult and JsonResult names. A test should confirm that a POST body is still logged and stays readable afterward, and that an unhandled exception still yields the InternalServerError code with its description as the message.